Every data-access method in this tumor board controller builds its MySQL connection directly from a hard-coded connection string. There are two: one for the local his_db database and one for the his reader database. The same pattern repeats across the other controllers. Pointing the application at different servers or credentials, for example for a new deployment, testing or a server move, means hunting down and editing dozens of literals by hand, and it is easy to miss one. Connection strings should be resolved through one shared place, and every query in this controller should keep reaching the same database it does today.

Today each method in this controller creates a MySqlConnection inline from a string literal. The his_db methods use the root user on the 10.10.1.72 server. These include the patient detail lookup, the max(T_ID) lookups on tumor_board_discussion_details, the upload detail reads for the EMR Prescription, Radiology and Discharge Summary topics, the status update that sets Status='3' on tumor_board_patient_details, and the discussion history reads. The oncology department list, the doctor list for PELMELIX and the doctor designation lookup instead use the his_reader account against the his database, with Convert Zero Datetime=True. Nothing sits between the literal and the driver. Whatever is compiled in is exactly what gets connected to.

That is the real problem. There is no seam where a connection string could be adjusted, mapped or overridden. The same literals also appear across many other controllers: hall booking, the incident/QMS dashboard, the medication chart review counts and others. Every environment change therefore becomes a multi-file text edit.

I want one shared helper on CommonClass that every connection string goes through. I will call it at each point where a MySqlConnection is built. I am deliberately keeping the existing literal as the argument. The project could instead move to named keys in configuration, or to a single static property per database, and either would be tidier. But both would rewrite every call site's meaning at once, and several call sites use slightly different strings (his_reader versus mgmit, different hosts and databases). Passing the current literal keeps each call site's intent visible, lets the helper decide what to return, and makes the edit mechanical. A simple edit is less likely to go wrong across the many controllers touched in the same sweep. It also means that if the helper returns its input unchanged, behaviour is identical to today.

The edge cases are mostly about preserving what the strings carry. The his reader connections rely on Convert Zero Datetime=True, and the DataTable fills for doctor masters probably depend on it. Whatever the helper returns for that input must keep that option, or zero dates will start throwing. The his_db strings carry no password, so the helper must not assume a password segment exists. Connection lifetime handling does not change. Opening, closing and the try blocks stay as they are, so no new leak is introduced, though no existing one is fixed either.

Beyond this file, the same wrapping has to be applied everywhere a MySqlConnection is built from a literal. CommonClass has to be reachable from each controller. One of the sibling controllers needs a using for OnlineModel to see it. This file probably already resolves CommonClass, since it uses it unqualified, but that still needs a check when building. I also need to make sure no call site in this file is left unwrapped. That includes the variants named conn, conn1 and con1.

A test should pin down that every method here obtains its connection string through the helper rather than from a bare literal. With the helper behaving as a pass-through, the queries should still hit the same database with the same options. In particular, the doctor master lookups should still get Convert Zero Datetime=True, and the status update should still target tumor_board_patient_details in his_db. A substituted return value from the helper should be what the MySqlConnection actually receives.